The quest award window keeps showing stale rewards. When an award has zero gold or no items, the previous quest's gold text or item list stays on screen. That makes players think they got rewards they did not. The window should show only what the current award contains.

Right now `SetInfo` writes `textGold.text` only when `reply.gold > 0`. It calls `SetItems` only when `reply.items` is non-null and has at least one entry. The comment even says the old text or list is left as it was. The window object is probably reused between awards, so a gold-only award still shows the last award's items, and an items-only award still shows old gold. The fix is to give each condition an else branch that resets its part of the window: an empty string for gold, and an empty `ItemThing` array passed to `SetItems` for items.

I prefer passing an empty array over adding a separate clear routine, because `SetItems` already owns the list. Still, I need to check that it handles a zero-length array by removing existing entries and not just appending. A test should open the window with a full award, then with a zero-gold, null-items award, and check that both the gold text and the list end up empty.